On Mono, the day summary screen builds its item and category grids wrongly. The grids are filled by adding a row to the binding source and writing into the grid's current row. On Mono, AddNew does not reliably make that new row current. The grid also ends up holding extra rows that do not match the underlying list. Removing duplicate items or categories then works on the wrong rows. The summary should show one row per item and one per category, with the same totals as on Windows, so the report can be trusted on Mono.

Today the item and category passes in DaySummary loop over TransactionsTBLDataGridView. On each row they call AddNew on DaySummaryItemBindingSource or DaySummaryCategoryBindingSource. The code ignores the returned item and relies on the comment's assumption that the new row becomes the grid's CurrentRow. It then writes cells through CurrentRow. After that, a bottom-up nested loop compares cell values and calls the grid's Rows.RemoveAt(h) on duplicates, keyed on cell 1 for items and cell 0 for categories.

On Mono both assumptions break. CurrentRow may still point at an earlier row, so the writes overwrite it. The grid also keeps a stray row for each AddNew, so its row count and indices drift away from the binding source's list. Removing through the grid's Rows collection on a bound grid also acts on a view that no longer matches the data.

The fix has three parts. First, I pass the object AddNew returns to the same SelectNewRow helper that the MOP summary passes use. That helper makes the new row the grid's current row, so the CurrentRow writes land on it. Second, after each fill loop I call EndEdit to commit the pending new row, then ResetBindings(False), so the grid shows exactly the source's rows again. Third, the dedupe loops remove through the binding source with RemoveAt(h) rather than the grid. Once the bindings are reset, grid index h and list index h should name the same row.

I prefer this to a rewrite that builds the rows straight in the DataTable. It keeps the structure parallel with the MOP summary and MOP user summary passes and disturbs the rest of the form less. The MOP passes also wrap the copied amount in If(..., DBNull.Value). I should check whether the item and category cells can receive Nothing from Mono in the same way. The change here does not wrap them.

Edge cases: an empty transactions grid gives a loop bound of -1. Then EndEdit and ResetBindings run on an unchanged source, which should be harmless. The dedupe walk is bottom-up, so removing at h never shifts a row it still has to visit. A test should open the day summary over a saved sale with a repeated item and category, then assert on the binding sources' lists. Each item key and each category key should appear once, the first occurrence should be the one kept, and the list counts should match the grid rows.